Turning on auto use for the attack-speed, x2 and x5 items does not work. A second press sets the auto flag, but when the item's timer runs out the buff just ends, as if auto use were off. The item should be used again when its bar expires with auto use on, paying its potions each time, until too few potions remain. Then the buff should end and auto use should turn off. A rebirth should still stop all running items at once, whatever their auto setting. Without this, players have to re-press the item every time it runs out.

In UpdateProgressBar, the countdown clears time and running when the bar hits its end and calls BarEnd. RecoveryX2X5SpdUpStop, the rebirth path, does the same. BarEnd picks the bar by Number() and calls GameManager's matching ending: ProgressBarSpeedUp, ProgressBarKangTa, ProgressBarX2, ProgressBarGirgi or ProgressBarX5. Nothing on the way out reads GameInfoValue's AutoSkillAtSpdUp, AutoSkillAtPwrX2 or AutoSkillAtPwrX5. The flags get set, but no code acts on them, so the buff always ends.

I'll have BarEnd take a bool saying whether auto reuse is allowed. The countdown passes true and the rebirth passes false. For bars 0, 2 and 4, when that bool is true and the matching flag equals 1, I call AttackSpeedUp, ItemAttackX2 or ItemAttackX5 in place of the ending. Bars 1 and 3 have no auto flag and stay as they are. I could instead check the flags inside ProgressBarX2 and its siblings. But the rebirth also ends bars through those methods, and it must not restart anything, so the decision belongs with the caller that knows why the bar stopped. Going through the item methods keeps the potion cost and the too-few-potions handling in one place and avoids copying them here.

Some of this still needs checking in GameManager. When the bar expires, the buff flag such as sDM.ItemAttackPowerUpX2 is probably still set, because the ending was skipped. ItemAttackX2 must treat that as a fresh use, not as a second press that toggles auto. When potions run short, it must end the bar and clear the auto flag. The x2 battle test should wait one bar time and see the buff still on with two more potions spent. It should then lower the potion data, wait again, and see the buff off, AutoSkillAtPwrX2 back to 0, and taps in the normal range.